Replication components are not statically known to be Entitas components, so every place that adds, replaces or iterates them needs explicit casts to IComponent or IReplicationComponent. That clutters the delta compression and replication code and hides type mistakes until runtime. They should be usable directly.

In the delta compression loop, a missing destination component is created with CreateComponent, cast to IReplicationComponent, filled with CopyTo, and then cast back to IComponent for AddComponent. A differing one goes through the same round trip before ReplaceComponent. That back-cast is needed only because the compiler cannot see that a replication component is already a component. An unsuitable type then fails with an InvalidCastException at runtime. The replication feature has the same back-casts, and it also casts each entry of _fields to IReplicationComponent before ReadFrom, WriteTo, CopyTo and EqualsTo.

I plan to express the relationship in the types. IReplicationComponent should probably derive from Entitas.IComponent, and _fields should be typed as replication components, so every one of these casts can go. Keeping the casts and adding guards would leave the same noise in place. The cast from CreateComponent to IReplicationComponent stays, because that method returns a plain component. Every implementer now has to satisfy IComponent, and the build will show any that do not. Behaviour should not change. A test should cover three cases: an added component, a replaced component that differs, and an equal component that EqualsTo leaves unreplaced.